In the base plate stiffener editor, switching the stiffener type from another kind to simple or trapezoid leaves the length, width and material fields greyed out. They stay unusable until the form is reopened, so the user cannot set plate size or material for those stiffeners. After switching, these inputs should be editable again.

There are two switch blocks, one near line 444 and one near line 518, and both branch on BaseStiffTypesParams.StiffTypes. Some earlier branch, probably the case just above simple/trapezoid, seems to disable lengthLabel, lpIndexLabel, lpEditBox, widthLabel, wpIndexLabel, wpEditBox and materialComboBox. The simple/trapezoid case only sets base.Enabled from isUpperPlate and never turns those controls back on. The enabled state is sticky on WinForms controls, so once another type disables them they stay disabled when the user moves to simple or trapezoid. The fix is to set each of those seven controls' Enabled to true explicitly in that case, in both blocks, before the base.Enabled assignment.

I could move the reset to the top of the method. But the other cases set these controls in their own ways, and I don't want to change their behaviour. Because base.Enabled still follows isUpperPlate, the whole editor stays disabled when there is no upper plate. A test should go from the disabling type to simple and to trapezoid, then check all seven controls are enabled, with isUpperPlate both true and false.